The monthly A4 calendar keeps three class-level fields (holiday name, nation-wide flag, state list) only so the holiday lookups have somewhere to write results. Nothing reads them, and they make the class look stateful per day. Please drop that per-day mutable state and tidy the holiday flag naming to match the file's conventions, with the rendered holiday styling left exactly as it is.

For each day row, the loop sets a local `ist_ft`. It then calls `KalenderProcs.IstDeFeiertag` when `_bDeft` is on, and `IstAtFeiertag` or `IstChFeiertag` only when the previous lookups found nothing and the matching `_bAtft`/`_bChft` option is on. Each call writes its out parameters into the instance fields `_szFeiertag`, `_bNationWide` and `_szBl`. The only thing this code uses is the boolean return, which switches the weekday cell to the bold 18pt `_szFontFt` font. The fields are overwritten every day and, as far as I can tell, never read, so they are dead state. I still need to search the class for any other reader before deleting them.

The cleanest fix is to pass C# discards (`out _`) to all three calls and remove the three field declarations along with their comment. I could turn them into locals, but that would only trade dead fields for dead locals. I'm also renaming `ist_ft` to `bFeiertag` to match the Hungarian-style names the file already uses, such as `sWoche`, `iTagNr` and `dtDatum`. The short-circuit order DE → AT → CH stays the same, so which lookup runs and the result are unchanged. A render test should confirm that a known holiday, such as a German one with `_bDeft` set, still gets the bold font, and that a plain weekday does not.